Several classes in the DalnoVan.RdrAccess reader-access code use meaningless method names. These include the network attach hook on the reader and each class's private clean-up for a failed constructor. Readers cannot tell what these methods do without tracing them. They should get descriptive names, and behaviour should not change.

In this file the reader exposes a public `xk(CEldeniaNetwork n)`, documented as called by CEldeniaNetwork.Attach, which just forwards to LibSetNetwork. There are also two private methods, `xb` and `xc`, each carrying the summary "Clean-up after a failed constructor" and calling base.Dispose(). Other classes in the namespace follow the same pattern under names like `uk`, `un` and `uo`. Every constructor calls its clean-up method from a finally block when the constructor did not complete, which the ctor-ok/flag checks show. The names say nothing, so I want to give the attach hook a Lib-prefixed name that matches LibSetNetwork. I also want to give every failed-constructor clean-up one shared name.

A single name, CleanUpFailedCtor, works because each method is private to its own class, so the names cannot clash. Because `xk` is public, I rename its call in Attach, and I should check the project for any other callers. Each constructor's finally-block call has to follow its own class's rename. Comments that name the old methods, such as "un runs to release…", need updating as well. A build plus the existing constructor tests should be enough, and behaviour should stay identical.